Two test classes each run the game inside the test process. These are the main-menu sound test and the level-2 rules test, and they exist so they can read state that printed output never shows, such as audio sources and a worker's flags. Each one copies the same try/finally scaffolding. It swaps the product name and the working directory, resets the engine and the profile manager's instance flag, and removes the files it left under HOME. Because the copies are separate, they can drift apart, and writing a third test means copying all of it again. The in-process setup and cleanup should live in one place. Every such test should get it in a few lines, with exactly the same behaviour as today.

Right now the main-menu sound test saves the current directory and `Application.productName`. It sets the product name to "MainMenuTests" plus a fresh GUID and points the working directory at `Play.Root`. It then runs its body inside a try. The finally block resets the `Engine`, clears `CProfileManager`'s private static `isInstance` through reflection, and restores the directory. It deletes the product folder under HOME/DalvetraEntertainment/companyName and the `_OST` copy. It then walks up the parents, deleting each one while it is empty and not HOME itself, and finally restores the product name. The test also has its own private `Start`, `ForgetProfileManager` and `Run` helpers. The level-2 rules test repeats the same preamble with a "Level2Tests" prefix and inlines the reflection call and the `Host.Program.Run` loop.

The need is about duplication, not a bug. The cleanup is fiddly: the parent walk stops at HOME, and the folder path has to be computed while the temporary product name is still set. Keeping two copies in step is fragile. The comment on the existing test explains why the files land under the real HOME: Mono reads HOME once, so an isolated product folder is the only option for in-process runs.

I'll move this into the shared `Play` helper class, which already owns `Root` and the subprocess helpers. `InProcess(name, body)` will take an `Action`, wrap it in the same try/finally and keep the same order of operations. The cleanup path must still be built from `Application.productName` before that name is restored. `Start` and `Commands` will become public statics on `Play`. `ForgetProfileManager` can stay private there, because `Start` and the finally block are its only callers.

I considered an xUnit fixture or a base class with `IDisposable`. The setup is per test rather than per class, and a lambda keeps the scope visible at the call site. It also keeps the guarantee that cleanup runs even when an assertion throws. `Commands` takes `params string[]`, so the level test can pass `Begin.Trim().Split('\n')` directly, and single commands read naturally.

Edge cases I need to keep: an exception inside the body must still restore the product name and directory, which the finally covers. `Start` always forgets the profile manager first, because the sound test starts `MainMenuScene` twice and each start has to behave like a fresh process. The GUID suffix keeps parallel or leftover runs from colliding. The parent walk has to stop at HOME and at any directory that still holds entries, so other products' data survives. The helper file needs `System.Linq` for `Any()`. In this test file, the `System.Linq`, `System.IO` and `System.Reflection` usings may no longer be needed once the local helpers are gone, which is worth checking.

Both existing tests then double as the test of the helper. The sound test should still see the music at volume 0.8, clicks interrupting it, the soundtrack swap, the credits scroll and the move to `MapScene`. The rules test should still observe panic, defencelessness and the skeleton's death. After either run there should be no product or `_OST` folder left under HOME, and no empty parents up to HOME.